Clearing the completed mark on a calendar event does not restore its look. The event stays in its completion colour, so it still looks done. Once it is no longer completed, it should show in its calendar's colour again, as it did before it was marked.

Today SetCompleted switches the event to EventHelper.GetCompletionColor of its current colour whatever flag is passed, including false, and its doc comment says so outright. So "Clear completed" sets IsCompleted to false on a CalendarEvent but leaves the completion colour in place. It may even re-derive a completion colour from the one already applied. I'll apply the completion colour only when completed is true. When it is false on a CalendarEvent, I'll set calendarEvent.Color to null so the event falls back to its calendar's colour, which is probably how a null colour is drawn. I won't try to remember and restore the previous colour, because null already means "use the calendar's". Non-CalendarEvent events keep no flag, so for them only the true path does anything. Save still runs in either case, and the doc comment needs updating.

In the existing test I'll keep the check that the picked green (0, 128, 0) sticks with IsCompleted true. I'll capture that state before continuing, then tap Dentist, tap "Clear completed", and assert the shown non-completed event has a null Color. The test name should say the colour is kept until cleared.